When a player is refused a purchase for lacking resources, follows the refusal to the resource purchase screen, and backs out, asking again shows a requirement prompt that no longer names what is missing. The prompt should again name the shortfall (for example Cash) and lead back to the purchase.

ConfirmPopup.PopulateRequirementAction builds its message from requirements.GetMostImportantUnmetRequirement() and describes that requirement when there is one. Going to the purchase screen probably clears the stored unmet requirement on the ServiceCostRequirementSetData. When the same set is reused for a second refusal, the lookup returns null, so the message loses its reason and the confirm action has nothing to lead to. Rather than track down every place that clears or keeps that state, I'll have the popup check again: if there is no stored unmet requirement, call requirements.MeetsRequirements() to refill it before building the message. A set that truly meets everything still yields null, and the message stays the generic one, as before.

The test pins down the round trip. It boots to the hideout, opens the shortfall purchase, presses back and checks that PurchaseResourcesPopup is gone. It then triggers CostDetail.OnActionButtonPressed again, asserts that the ConfirmPopup MessageLabel contains "Cash", confirms, and expects PurchaseResourcesPopup to open again.